Several distribution-list endpoints misbehave. A bulk import that stops at a failing row reports wrong statuses for the other rows, and one that fully succeeds does not report every row as 200. Replacing a list's administrators still adds the new ones even when removing the old ones failed. The organization/group variant of setting administrators ignores its `overWrite` flag and always replaces. The two send-as permission endpoints log their audit entries against a parameter name that does not exist. Each row, flag and audit record should reflect what actually happened, because callers and auditors rely on them.

The administrators-overwrite action calls `DeleteExchangeListAdministrators`, then `AddExchangeListAdministrators`, and only afterwards checks whether the delete succeeded. When the delete fails it returns the delete error, but the add has already run. The list ends up with the old and new administrators mixed together, and the caller is told it failed. I will move the add so it runs only after the delete check has passed. The delete-failure response stays the same, and the add result is still what gets returned on success.

The handler that takes an organization name and a group name receives `overWrite` but always routes through `this.AddExchangeListAdministrators`, which is the delete-then-add path, so it replaces every time. When `overWrite` is true I will keep that path. When it is false I will call `_exchangeDistributionListTransaction.AddExchangeListAdministrators` directly, so the new administrators are appended and the existing ones stay. The not-found check on the distribution id lookup does not change.

The two send-as permission actions carry `Audit` attributes that name `distributionlistsId`, but the action parameter is `distributionListId`. The audit probably looks the id up by that name, so these entries never get it. Correcting the string to match the parameter is enough.

The bulk import mapping is the main fix. `ExchangeBulkDistributionImport` returns an outcome keyed by a row index. On failure that is the failing row. On full success it currently names the last row, and the doc comment says so. The controller fills the remaining rows with `items.Skip(i)`, and it is unclear how `i` relates to the row the outcome names. I will skip past the named row with `data.Key + 1` in all three branches, which are OK, the conflict-like ExpectationFailed group, and ServiceUnavailable. Presumably the named row gets its own entry elsewhere in the method, and I still need to confirm that. With keys anchored to the outcome, the success case has to name row 0, not the last row; otherwise skipping after the last row would leave the earlier rows with no entry. So in the transaction I will return `Outcome(0, OK, ...)` and change its summary to say "the first one when all were made". In the branch where there is no outcome at all, the cloud-unavailable branch, every item should get ServiceUnavailable, so I will iterate over `items` unskipped.

Edge cases: a failure on row 0 must still mark every later row with the failure status, and `Skip(1)` does that. A single-row success produces an empty skip, so only the named row's own entry remains. A failure on the last row skips everything, which is correct. Rows before the failing row are not touched by these loops, and how they are reported still needs a look.

The test should pin down both directions. I will post a bulk request whose first row has an unknown member ("nobody") followed by a valid row, and expect `[417, 417]`. Then I will post two valid rows and expect `[200, 200]`, and afterwards check that list 2's members and administrators are as imported. For the administrator changes, a test where the delete fails would show that no administrators were added. A call with `overWrite` false would show that the existing administrators survive.